The level cap of 50 is written as a literal number in the army equip window's level-up routine, and the same number is repeated elsewhere. Changing the maximum level therefore means hunting down every copy. The cap should come from one shared game setting so all screens stay consistent.

Right now the level-up handler in ArmyEquipWindow bumps the first general's level and each equipped tank's level. It clamps each one with a hard-coded check against 50. The same literal sits in EquipPopupWindow's upgrade, in TankDetails where it decides whether the upgrade button is interactable, and in RepairAllCardButton where it scales max HP. If only one of these changed, a tank could level past what the repair cost formula or the button logic expects. So I'll point all of them at a single GameData.MAXLEVEL value instead of patching each number. The GameData.ITEM_UPGRADE_MAX cleanup and the StatType indices in TankDetails are the same kind of cleanup.

The clamp logic stays the same: the value is incremented first, then clamped back to the cap if it goes over. A test should level a general and tanks already at the cap and check they stay at exactly GameData.MAXLEVEL. It should also check that a value below the cap goes up by one.